The stale-record check for the concurrent invoicing task marks a record ABORTADO once it is five minutes old. A machine can still be in its random wait of up to five minutes, or already invoicing, at that point. Live runs get cancelled as stale. Only genuinely abandoned records should be aborted.

Right now the check rounds the minutes since t_c.Fecha into minutosUltimoThread. Once that reaches 5, it logs that the thread is too old, sets the record to Cancelada and zeroes tiempoEspera so the next check runs at once. The random wait before a run can itself last up to five minutes, and invoicing happens after that. So a record that is only five minutes old may belong to a run that is still alive. Aborting it lets another machine start too, which is exactly what this record exists to prevent.

I'll raise the threshold to 60 minutes. The sibling cleanup for the backup task is moving to the same hour, and an hour clearly exceeds the wait plus a normal run. Younger records are left alone, as the new comment will describe. A test should check that a record 59 minutes old is kept and one 60 minutes old is aborted with tiempoEspera reset to 0.